The current-time indicator in the day, week and work week views knows today's column and the time slot position for the current time, but it never works out where the line goes. Because of this, nothing that draws or tests the indicator can find its geometry. I want the indicator to expose a line that spans today's column at the current time's vertical position. That line should be empty when today isn't visible, and it must respect right-to-left layout and the time ruler's width.

Right now CurrentTimeIndicatorView keeps TodayIndex and CurrentTimeSlotPosition. The second is the minutes since the DaysView StartHour divided by the time interval, clamped between 0 and the time slot count, and the view invalidates its drawable when it changes. It never turns those numbers into coordinates. I plan to do that in an ArrangeContent override and store the result in a LineRect property. The cell width is the bounds width minus TimeRulerWidth, divided by the number of visible dates, or 0 when there are no dates. That way I never divide by zero. The interval height comes from SchedulerViewHelper.GetTimeIntervalSize, which is the same helper DayAppointmentsView now uses when it arranges appointments, so the line and the appointment rectangles line up. The y value is CurrentTimeSlotPosition times the interval size, and the height is zero.

For left-to-right layout, x starts after the time ruler, at TimeRulerWidth plus TodayIndex cells. For right-to-left, the ruler sits on the right, so x is the bounds width minus the ruler minus (TodayIndex + 1) cells. When TodayIndex is negative, LineRect is Rect.Zero. I still compute x first, but it is thrown away. Drawing and the timer stay out of this change, and the class summary should say so. Tests should cover LTR and RTL positions, the empty rect when today isn't shown, and the clamping to the top and bottom of the time range.